In Returns Entry, a saved purchase return that is found again and reopened cannot be changed. If I reopen it, type a new quantity on a line and save, the save does not go through cleanly. The cause seems to be the line's party bill date: it is carried over from the batch's bill in a form like "2026 00:00", and it does not read back as a proper date. Editing a reopened return and saving it should work. The stored line quantity and the batch's closing stock should both reflect the new quantity, because stock figures depend on it.

When Returns Entry reopens a saved return, it probably refills each line from the stored row, including the party bill date that was taken from the batch's purchase bill. That value comes back in a time-bearing text form such as "2026 00:00". When the line is saved again after a quantity edit, the date is probably parsed or bound in a way that rejects that form. The save then either fails or gets logged as an error, and the quantity and stock are left unchanged. A fresh return does not hit this because the date never round-trips through the grid. I still need to find where the reopened line's bill date is read and written in the returns form and make it parse leniently. It should accept the date with or without a time part, instead of stripping or blanking the column, since the bill date belongs to the record.

The fix goes in the read path for that cell, not in how the invoice form stores the bill date. Changing storage would touch every purchase and would leave existing rows broken. I also need to check that an empty bill date (a batch with no bill) still saves, and that whatever parses the date does not depend on the current culture.

The test sets up the masters and buys FOLVITE with quantity 5 on bill RTF-1 through the existing Bought helper. It then makes a return RTF-R1 of 2, saves it, finds it by system number in DGV_Invoice, and reopens it with a double click. Next it types 1 into ColumnQnty on DGV_Purchase through GridTypingTests.Type and saves again. The test asserts two things. PurchaseTests.Errors() must be empty. The single invtran row for that vctype 10 return must show qty 1 and batchinfo.clstk 4, meaning the original 2 was reversed and the new 1 applied against the 5 bought, and not double-counted.